In the guild battlefield ranking view, the player's own rank row shows the position the player had in the member list as it arrived, not their rank by battlefield points. It can disagree with the sorted list below it. The own-rank row should show the player's actual battlefield point rank, so it matches the ranked list.

Right now the method zeroes the point display, then looks up the player's index in memberList with FindIndex on PcDbId and passes index plus one to MyBattleFieldRankBundleData.SetData. Only after that does it assign memberList to MemberList and sort it in place with the BATTLEFIELD_POINT comparison. So the rank comes from whatever order the caller delivered. The fix is to sort first and then look up the index. Because MemberList is the same instance as memberList and the sort happens in place, the later FindIndex on memberList already sees the sorted order. I don't need a copy, and I don't need to rename references.

The not-found case stays as it is: SetData(null, 0). SortAlphabetically on the recycling content still runs after the sort, so the rows are redrawn in ranked order. Because the sort is in place, the caller sees the reordered list, and the comment already says so. A test should give an unsorted list where the player isn't first by points and check that the own-rank row shows their points-based position. It should also check that a list without the player still gives rank 0.